The Qi v1.3.3 negotiation-phase test cases still use the old `MsgType` names for FOD and specific-request messages. The message-type enum now names these `FOD_Status` and `Specific_Request`, and the `Phase_Type` names have changed too. Because of this, the negotiation FOD checks either stop compiling or stop matching the decoded packets. The test cases should use the current message-type names so they find the negotiation phase, the transition SRQ and the FOD messages again.

Right now this test asks `GetMaxPhaseMsgs` for the `Phase_Type.Ntg` phase that holds the most `MsgType.FOD_Packet` messages. Inside that phase it looks for the first `SRQ_Packet` whose decoded SRQ value equals `QIdefaultMsgIDs.TransitiontoNeg`. It then keeps every FOD packet that starts before that SRQ, or every FOD packet in the phase if no such SRQ exists. The logic is sound. What is out of date are the enum member names, which have probably been renamed across the project to descriptive forms like `FOD_Status`, `Specific_Request` and `General_Request`. The sibling negotiation tests are being moved to these names as well, including `Phase_Type.Negotiation_phase`.

In this file I only swap the four `MsgType` references. I leave the filtering logic, the `dStartTime` cutoff and the null fallback exactly as they are. I do not restructure anything or add guards, because the goal is a rename with no change in behaviour. `Phase_Type.Ntg` stays as it is here. Whether it should also become `Negotiation_phase` is something I still need to check against the enum, since other files use that name. A test should pin down two cases. With a transition SRQ present, only the FOD_Status messages before it are counted. With no SRQ, every FOD_Status message in the phase is counted.